When the exit-function list grows and the larger reallocation fails, the fallback reallocation is too small for the new count. The list size then claims more slots than the buffer holds, so later entries land past the end of the block. The fallback should give exactly as much room as the count claims.

The exit list is a buffer of 4-byte function pointers whose capacity is tracked in *__pexit_list_size. When the first, larger ReAllocHGlobal throws OutOfMemoryException, the catch block retries with *__pexit_list_size * 4 + 8 bytes. According to the existing comment, the count still goes up by 4 afterwards. Eight bytes hold only two slots, so the recorded capacity runs two entries ahead of the real block. Later fullness checks then skip growing, and registrations are written past the allocation.

The smallest fix is to retry with 16 extra bytes, which is four slots and matches the increment. I am not shrinking the increment to 2, because I would rather keep the count logic as it is and make the allocation agree with it. The rebasing of end by its old offset from begin stays the same. The size-update line is probably elsewhere in this block, and I should check that it really adds 4. A test should force the first growth to fail and then register enough entries to fill every claimed slot, checking that each write stays inside the block.